The result panel's item and map code is cluttered with explicit casts such as (int) around config_map.finish_time, temp.m_itemID and temp.m_quality, which make it look as if values need converting when they probably do not. I want these redundant conversions cleaned out, matching the same cleanup in the other UI panels, with no change to what players see.

CopyResultPanel casts in two places. It casts config_map.finish_time to int before storing it in leaveTime, which otherwise stays at its default of 10 seconds when the map has no config row. It also casts temp.m_itemID and temp.m_quality to int when it calls ItemSet.SetItem, ItemSet.SetEquip and the BaseTips TipsPanelShow click handler. If these fields are already int, which seems likely given that the same casts are being dropped in CopyClearPanel and elsewhere, the casts do nothing and only hide the real types. I will drop those casts and keep the (uint) on m_number, because SetItem's count parameter probably still needs it.

Before I remove each cast, I need to check the declared types of finish_time, m_itemID and m_quality. If any of them is a wider type such as uint or long, removing the cast either breaks the build or quietly picks a different overload, so the build is the real test. Apart from the build, the drop-item display, the equipment fallback when SetItem returns null, the tips on click and the countdown value should all behave as before.